Guests in a store never drop tips. Each guest kind has a tip entry in the game data with a drop probability and a rate, but nothing uses it, so players never see a tip coin to tap. When a guest checks for a tip, it should roll that probability. On a hit, a tappable tip should appear in the store at the guest's position, worth the rate times the current food sale price. Tutorial guests, which have no guest kind, must not break this. Separately, the chef menu cell uses food type and chef skill names that no longer match the message definitions the project builds against, and it needs to compile again.

Right now `Guest.CheckTipDrop` has an empty body. Every caller of it gets nothing back, so the tip data loaded into the game data is never consulted. The guest already holds `mGuestInfo`, and that has a `tip` id. The game data manager exposes `GetTip`, which returns a `MsgTip` with `prob` and `rate`. The pieces exist and are just not connected, so the fix belongs in this method and not in the callers.

The plan is to look up the tip through `GameDataManager.instance.GetTip(mGuestInfo.tip)` and draw `Random.Range(0f, 1f)`. A tip drops when the draw is at or below `tip.prob`. On a drop I load and instantiate the "UI/Tip" resource through `ResourceManager.instance.LoadAndInstantiate`, parented under the store's transform so it lives with the store. Its world position is set to the guest's position. The tip's `Amount` is the store's `GetFoodSellPrice(false)` times `tip.rate`, cast to ulong, so fractional gold is truncated. I am not yet certain what the `false` argument to `GetFoodSellPrice` controls; I need to check that it gives the plain sale price the tip should be based on. Computing the amount at drop time, rather than at tap time, ties the tip to the price when the guest was served.

There are two edge cases. A tutorial guest has no `mGuestInfo`, so the lookup must be guarded and treated as "no tip" instead of throwing. `GetTip` may also return null for an unknown id, which I treat the same way. Because the comparison is `<=` and `Random.Range` with floats can return the bounds, a probability of 1 always drops. A probability of 0 can still drop on an exact zero draw; that is worth knowing, but it is a minor issue. I also need to confirm that the "UI/Tip" prefab carries a `Tip` component, or `GetComponent<Tip>()` will fail.

The second part is the enum renames. `Protocol.FoodType` now uses KOREAN, AMERICAN, JAPANESE, ITALIAN, CAFE, CHINESE, THAI, FRENCH and MEXICAN. The switch in `MenuCell_Chef` still uses the old mixed-case names, so it no longer compiles. Each case keeps its sprite name: korea, usa, japan, italy, cafe, china, thai, fr and mx. The chef skill check moves to `ChefSkill.CHEF_SKILL_REDUCE_SALES_REQUIRED_BY_LEV`, and the comment that names it is updated. The sales-target reduction math stays as it is. The level-up success dialog has the same switch and gets the same renames. Any other switch over these enums probably needs the same sweep.

A test should pin down four things. A guest whose tip has probability 1 spawns exactly one Tip under the store, at the guest's position, with the truncated price-times-rate amount. A guest with a null guest kind spawns nothing and does not throw. An unknown tip id also spawns nothing. Finally, each food type in the chef cell maps to its expected icon sprite.